When the outward text effect on a TextMeshPro label fires again before its previous animation has finished, the old fade and font-size tween keeps running alongside the new one. The label flickers or grows wrongly. Each new trigger should cleanly replace any animation still in progress.

Right now each trigger builds a fresh local DOTween sequence. It appends a DOColor fade to zero alpha and joins a tween that grows _label.fontSize by _scalePct over _animationDuration. Nothing holds a reference to that sequence, so nothing can stop it. A rapid retrigger leaves two sequences writing to the same color and font size, and the result is jitter. The new end size is also computed from an already-enlarged fontSize, so the growth compounds.

I'll keep the sequence in a field, _sequence. If one exists, I kill it before building the next one and then append and join the same two tweens. Killing is better than letting the old one complete, because completing would snap the label to the old end values first. The null check covers the first call. Killing an already finished sequence should be harmless in DOTween. The part of the method above the sequence, which sets the start state and probably uses _originalFontSize, still needs a look to confirm the label resets before each run. A test should retrigger mid-animation and check that only one sequence drives the label.